The ReportGeneration class names only some of the report format codes. The Word generators of PI.WordReport and the client-details PDF use codes that have no named constant here. Callers end up comparing against bare numbers. Every code in use should have a name in one place.

Today the constants region of ReportGeneration ends at REPORT_FORMAT_LT = 15. It also has entries such as REPORT_FORMAT_GARTETO = 12 and REPORT_FORMAT_WITHSCORE = 13. The ReportFormat.ReportFormatCode values that select the Word and PDF generators have no names. That is probably why the Word report path and the checklist execution data source work with raw integers. I am adding named Integer constants for 14 and for 16 through 23 next to the existing ones. That is simpler than a separate enum, because an enum would change how callers compare the codes.

The comment has to say that these codes are ReportFormatCode values and belong to a separate family from the ones above. The misspelled "DEAFULT" names probably need to match how callers already spell them, so I keep them as they are. Before finishing I still need to check that each number matches what ReportFormat stores. I also need to check that nothing else already uses 14 or 16 to 23 for another meaning. A test should resolve each constant to the generator it selects.